The line-total calculation uses unclear local names (tbyTutar, tbyIskonto, tbyKdv) that do not say what each value is. The names should read as gross amount, discount amount and VAT amount, so the discount-before-VAT arithmetic is easy to follow and safe to maintain.

The block computes the gross as quantity times unit price and the discount as a percentage of that gross. It subtracts the discount to get the net, computes VAT on the net, and adds the two for the total. The comment above it already gives the example of 10 × 5.00 with a 10% discount and 18% VAT, ending at 53.10. The "tby" prefix on the locals is unclear and does not match the column names the values are written to (NetTutar, KdvTutari). I am renaming them to brutTutar, iskontoTutari and kdvTutari so each one matches its meaning and, for VAT, the target column. The same kind of cleanup is happening in related files, with satirUrunAdi, transferMi and cariId.

This is a rename only. The formula, the order of operations and the values written to rw["NetTutar"], rw["KdvTutari"] and rw["ToplamTutar"] stay the same, and netTutar and toplam keep their names. The other references to change are the uses in the discount, net and total lines and the KdvTutari assignment. A test should pin the commented example: 53.10 total, 45.00 net and 8.10 VAT. It should also check that a zero discount or zero VAT leaves the net or total unchanged.